The stone controller's local names are hard to follow. The loop variable over covered holes is called `current`. The offset list is just `list`. In `RotateClockwise`, the rotated layout is `arrayLayout`, and the indices are `j` and `k` even though the outer loop over the layout rows already uses `i`. The sibling hole and stone controllers have the same problem, with names like `s`, `t`, `tr`, `st`, `component` and `mas`. I want descriptive names that are the same across these controllers, so the placement and rotation code reads the same everywhere. Behaviour must not change at all.

Today `ExtractStone` loops over `HoleUnderMe` and calls `ExtractStone` on each hole, then schedules `DestroyStone` after 2 s. `GetSelectedIndex` scans `Map` and records each set cell as an offset from the centre, (i - 3, j - 3). `RotateClockwise` builds a fresh `ArrayLayout`, gives each of its rows a 7-long bool array, and fills it as rotated[i][j] = Map[last - j][i]. It then turns the transform by -90 degrees. The logic is fine. The trouble is readability. The rotation loop switches to `j` and `k` for no reason, so its comment has to be written in those letters. That makes the formula look different from the `i`/`j` used in `GetSelectedIndex`.

I'll rename only. The hole loop variable becomes `hole`, the list becomes `indexList`, and the new layout becomes `rotated`. The rotation loops go back to `i` and `j`, which is legal because the first loop's `i` is scoped to that loop, and I'll update the comment to match. I'm not touching the algorithm. For example, I won't size the new rows from `Map` instead of the literal 7, even though the comment notes that Map rows must not be longer. That constraint stays exactly as it is. The hole controllers get the same treatment: `fadeSequence` for the DOTween sequence, `treasure` and `stone` for the spawned components, and `selectedIndex` for the offset list. In the plain `StoneController`, `holes` becomes `hole`. That way every `SetTreasure`/`SetStone` pair reads alike.

The risk is a rename that silently changes an index, especially inside the rotation expression. I need to check that `rows.Length - j - 1` and `row[i]` line up with the old `k` and `j`. A test should pin this down. Rotating a known asymmetric shape once should give the expected layout. Rotating it four times should return the original. `GetSelectedIndex` on the centre cell should still give (0,0), and the transform's z angle should drop by 90 per turn.